The acquisition-parameter controls are full of misspelled or meaningless local and member names, such as morePositionPanel1/2, _operatorerItems, OnPostionAction, TabelHeight, severPath and cores. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the more-position control, positionInfo and tableHeightInfo are each taken out of morePositionPanel and wrapped in a NovelSetScanPanel. The wrapped panel is then added back, and the wrapped sections appear in the order they are added. The two wrapper locals are called morePositionPanel1 and morePositionPanel2. That reads as if they were copies of the parent panel and says nothing about what each holds. I'll rename them positionInfoPanel and tableHeightPanel so they match their content. The sibling files have the same problem: the "其它设置" wrapper SetScanPanel becomes scanPartPanel, and the typos _operatorerItems, OnPostionAction, TabelHeightSelectedChanged, severPath and orientatinDataSource get fixed. Vague names such as cores and PMTItem become collimators and detectorModes.

All of these are locals or private members. Behaviour should not change, and the detach-then-wrap order stays the same. OnPostionAction and TabelHeightSelectedChanged are referenced by method group, so their call sites have to be renamed along with them. The files shown probably don't reach these private names through XAML or reflection, but a project-wide search is still worth doing. A test only needs to confirm that the build succeeds and that the panels still appear in the same order with the same titles.